On the settings form, the "Backup now" button does nothing when clicked. It should run the same backup the main form performs, prices included, into the auto-backup folder, and tell the user whether it worked. Separately, several options on this form apply only to the current session and are lost at restart: trendline thickness, show tooltips, show price at mouse and debug logging. They should be saved like the other settings, so that the user's choices are still there the next time the program starts.

cmdBackupNow_Click is an empty handler, so the button is wired up but has no effect. The main form already has a Backup routine that takes a folder and a flag for including prices and returns whether it succeeded. I'll call frmMain.Backup with FCVar.AUTOBACKUPFOLDER and True, and show a success or failure message, with the failure message pointing to the log file. I won't write a second backup routine here; it would drift from the main one. I'll wrap the call in DisableControls and EnableControls so the user can't change settings or click again while it runs. One open point: if Backup throws rather than returning False, EnableControls won't run and the form stays disabled. Whether Backup handles its own errors still needs a look.

For persistence, the apply code sets modVar.TrendlineThickness, ShowToolTips, ShowPriceAtMouse and modVar.DebugLogging in memory only. The existing comment says outright that the tooltip flags are not written to either settings file. Nearby options such as ShowCrosshairs and AllowMultiOverlays already go through clsShared.cSettings.sSet, so I'll follow that pattern. I'll use the keys TrendLineThickness, ShowToolTips, ShowPriceAtMouse and DebugLogging, save each value right after it is computed, and update the comment.

These keys only help if CopyLoadedSettingsToVariables reads the same names back at startup. That probably needs a matching change there, or the values get saved and never used. A test should set each option, apply, restart or reload the settings, and check that all four values come back. It should also check that the backup button reports both outcomes.